The database creation and migration code builds several SQL statements through throwaway local variables with meaningless names (S1, S2, XXX1). These add no information and make a long routine harder to follow. The marking_object_param and inlay_object_param table definitions, and the default value for output_technology_type in the output_param migration, should be assigned straight to the command's text, the same way the neighbouring statements already are. The tidy-up must not change behaviour: the same tables, columns, defaults and foreign keys must be created, and the same default value must be applied.

Right now the CREATE TABLE statements for marking_object_param and inlay_object_param are each concatenated into a local string, S1 and then S2. That string is assigned to sqlCreateDb.CommandText a few lines further down, just before ExecuteScalar. In the output_param migration, the ALTER TABLE text contains a #01# placeholder. A separate variable, XXX1, holds Convert.ToString(15), and that value is replaced into the placeholder. None of these variables is used again, and their names say nothing, so a reader has to scan ahead to see where each one ends up. The other statements in the same block already write CommandText directly.

My plan is to assign each concatenated CREATE TABLE expression to sqlCreateDb.CommandText directly and drop the later separate assignment. For the ALTER, I will inline Convert.ToString(15) into the Replace call. I am keeping the placeholder-and-Replace form rather than rewriting it as a literal default of 15. That keeps the statement's shape as it is and limits the change to removing the locals, even though a literal would be simpler. The string pieces, including the tab runs and the foreign key clause with ON DELETE CASCADE ON UPDATE CASCADE, stay character-for-character identical. Because of that the SQL sent to the database does not change.

The one ordering risk is when CommandText gets set. It must still hold the right statement when each ExecuteScalar runs. Assigning it directly removes the gap in which a stale statement could remain. I should check that nothing else in the method refers to S1, S2 or XXX1. A test should create a fresh database and then check the result. Both parameter tables must exist with their columns and defaults, and their foreign keys to objects(sep_id) must cascade. It should also run the output_param migration and confirm that output_technology_type defaults to 15.